The exhibition-match event test skips the opening strike on a rival card by calling ShowGardanTaget directly. That is because the scene does not build the card art layers. So the flow where the player strikes a rival card out of the match, and the rival then strikes back, is never exercised. The test should play that exchange for real and check its results.

Right now the test starts the exhibition match, waits for sc.awaydeck.CanDel, and then jumps straight to SquenceControler.ShowGardanTaget. It does that because the strike works on the card's art layers, and the scene builder never creates those children. I want the scene description to be able to give an object its own children first, so the away deck's card slots get the art layers the strike touches. With that in place, the test can select the third rival card through AwayDeck.Iselected 2 and let two seconds pass. A harness-level "drop" command comes with this; my guess is it goes unused here.

After the strike, the test should check three things. The struck Wrestler is gone from MyWrestler. The third child Image of mydeck[2] now shows RemovedSP. Exactly one of the player's slot objects becomes inactive, which is the rival's return strike. I wait for that last one rather than asserting it at once, because it probably happens over time. The three bouts and the final level check stay as they are. The GardanChalengePanel now sets p1Chal from the player argument, and that fix probably matters once this path really runs.